The coach calendar tests tap through every event day of the agenda month one by one, which is slow and adds little once one busy day is checked. The training calendar test also only checks the month that opens first, so it never confirms that a month far ahead still marks its training-unit days when you page to it. On top of that, the "scroll until every day is visible" step is copied privately into this test class. I want leaner agenda coverage, a far-ahead month check in the training test, and that scroll step shared with the other tests.

Right now C5 takes the focused agenda month, scrolls the day grid with the private ShowAllDays helper, and checks that the marked days equal the distinct event days. Then it loops over every event day. For each one it taps the day, compares the item count in agenda_recyclerview, confirms no_results is hidden, and checks each row's name and time range. C6 does the same marking check for the training calendar, but only for the month it opens on. ShowAllDays just keeps calling app.Scroll on calendar_days until the RecyclerView's ChildCount reaches the adapter's ItemCount.

The loop over every day costs far more than it checks. The row assertions are the same for every day, so one day with several events covers the ordering by StartDate, the name, and the all-day versus timed text as well as all of them would. I will pick the event day with the most events: order eventDays by their event count, descending, and take the first. Ties go to the earliest day because the ordering is stable. I then run the same assertions once on that day. The free-day check and the next/previous month checks stay as they are, so the "no results" path and the marking of neighbouring months keep their coverage.

The gap in C6 matters more. The training screen probably loads units for a window around the month on screen. A month near the current one can pass even if that loading is wrong, while a month well ahead would expose it. So I take the latest unit date in CoachApp.Server.Store.TrainingUnits and count how many months it is from the focused month as year difference times 12 plus month difference. I tap calendar_next_month that many times, show all days, and assert the marked days equal the distinct days of UnitsOf(last). Then I tap calendar_previous_month the same number of times, so the rest of C6 (the team filter, the chip, clear, opening a unit) runs on the original month as before.

Edge cases: if the last unit falls in the focused month, ahead is zero. Both loops then do nothing and the check simply repeats the current month, which is harmless. If the seeded data ever put every unit before the focused month, ahead would be negative. The loops would not run and the assertion would compare the wrong month, so it would pass only if that earlier month's unit days happened to match the focused month's marked days. That depends on the store seeding future units, which I believe it does but should confirm.

The scroll step belongs on the shared host helper, taking the grid's id, so I will call CoachApp.ShowAll(app, "calendar_days") and delete the private copy. That helper has to exist in CoachApp, doing the same ChildCount against ItemCount loop. The player test classes are getting the same treatment, with their Open, SelectDay and Marked calls moving onto PlayerApp and their per-day loops trimmed to a few representative days, so the two suites stay consistent. Once ShowAllDays is gone, I need to check whether the RecyclerView using is still needed here. MarkedDays probably still uses it, and FocusedMonth still needs CalendarView.

What the tests should pin down: the marked days of the focused month, the month of the last unit, and the neighbouring months each equal their days with data. One busy day lists its events in start order with the right names and times. A free day shows the no-results text. And C6 still ends its navigation back on the month it started from.